The StepMode enum carries several alias members (Equal, PointCount, Step, StepValue, ValueMode, Free, PercentMode) that share values with Point, Value, Custom and Percent. The duplicate names make switches and serialized names ambiguous. The enum should keep a single name per mode, and code should refer to modes by those canonical names, with behaviour unchanged.

In this config helper, the switch over config.StepMode builds an AutoStepOption, and two of its cases use the aliases PointCount and StepValue. These compile today only because both are alias values equal to Point and Value. The enum is dropping those aliases, so these cases have to name Point and Value instead. Each case still passes the same arguments: config.PointCount for the point mode, and for the value mode the kPa step converted to the unit and rounded to decimals. The manual-step helper needs the same fix, where ValueMode becomes Value and PercentMode becomes Percent.

I pin FormalAtmRef to Custom + 1. The members after it then shift up by two, since they used to follow PercentMode, which left FormalAtmRef equal to Value. That matters for anything stored or sent as an integer. A test should check that every StepMode member has a distinct name and that FormalAtmRef still equals Custom + 1. Any other files that still use the old aliases probably need the same look.